The auto-test tests keep their own hard-coded list of audiometric frequencies to map a played tone to a listener threshold. If the product's frequency table changes, the test copy silently drifts. The tests should use the product's real frequency table, so tone lookups always match what is actually played.

The simulated listener in AutoTestTests decides whether to press by indexing its per-ear threshold array with Array.IndexOf over a private Freqs array of ints, running from 125 to 8000. That array duplicates the frequency list the audiogram code already keeps, probably in AbstractAudiogram._freqs. If the two ever differ in order or content, IndexOf returns a wrong index or -1. That would make the listener react to the wrong threshold or throw, and the failure would point at the test rather than the code. I'll drop Freqs and look up against AbstractAudiogram._freqs directly.

That table is typed short, so the int _freq has to be cast to short. Otherwise Array.IndexOf on the object overload compares a boxed int against boxed shorts and never matches. I still need to check that _freqs is reachable from the test assembly, and whether another file has to widen its access. The thresholds arrays in the tests should have one entry per _freqs element. A test should pin down that every frequency the auto-test plays resolves to a non-negative index.